The ability tree screen in TORVAVIA.SelectStages uses confusing local names in its setup and refresh code. In the edge-building loop, the lambda parameter is `@_` and the edge's RectTransform is held in a variable called `object3D`, although it is a flat UI line. In Refresh, the out dictionary of node states is named `nodes`, which shadows the class's own `this.nodes` list. Readers misread which collection is meant. The names should say what each value holds, and the screen's behaviour must not change at all.

The code builds the tree in three steps. For each node, it maps `RequiredAbilities` to parent nodes with `this.nodes.Find`. It then creates an edge prefab under `scrollRect.content` and sizes, rotates and positions the edge's RectTransform to span the two nodes. Finally it sends the edge to sibling index 0 so it sits behind the buttons. The names get in the way of reading this. `@_` suggests a value that is thrown away, but it is the ability being matched. `object3D` suggests a 3D object, but it is the edge's 2D transform. In Refresh, the out variable `nodes` has the same name as the `this.nodes` field. The loop over `this.nodes` then indexes `nodes[node.Node]`, and that line reads as if it indexes the list it is iterating.

I am renaming these locals and nothing else. The lambda parameter becomes `ability`, the transform becomes `edgeTransform`, and the dictionary becomes `states`. A wider cleanup is tempting, such as using `TryGetValue` in Refresh so a missing state does not throw, or guarding against `Find` returning null for an unknown parent. Both would change behaviour. The existing comment already documents the indexer's throw as expected, so I leave them for a separate decision. The inner lambda keeps `n`, and it does not clash with `ability`. The new names also do not collide with any local already in these scopes.

Every change is a local identifier inside two methods, so no other file needs edits and the build is the main check. A test would only need to confirm that the same edges appear with the same size, rotation, position and sibling order. It would also confirm that Refresh still applies each node's state and still throws on a missing key.